The managed wrapper for the RealAudio control cannot read or set the control's basic configuration. From .NET code there is no way to get or change the clip source, the console name, the controls layout, whether labels are hidden, whether playback starts on its own, whether the player follows embedded URLs, or the target window name. Hosts embedding the player need to configure these from code, just as script on a web page does. The wrapper should expose all of them as ordinary read/write properties that map onto the control's existing automation members.

RealAudioClass is the coclass wrapper. It implements IRealAudio, RealAudio and DRealAudioEvents_Event. Its "// Methods" section begins with dispatch ids such as 0xd6, each an extern runtime-implemented member marshalled through the COM interop layer. No configuration properties are declared on the class, so callers have nothing to bind to. The control exposes these properties over dispatch ids 102 through 108: Source, Console, Controls, NoLabels, AutoStart, AutoGotoURL and WindowName.

I am adding the properties to the IRealAudio interface as well. The class implements that interface, so it has to provide matching members, or it will not compile and callers using the class type will not see the properties. I am following the pattern the class already uses for its methods. Each property is declared `public virtual extern`, with `DispId` set to the id the interface uses, and each accessor is marked with `MethodImpl(InternalCall, MethodCodeType.Runtime)`. That way the runtime forwards calls to the COM object, and no managed body is needed. I could hand-write wrapper methods that call through the interface, but that would break from the rest of the class and add an indirection the interop layer already provides.

The marshalling details matter. The string properties need `MarshalAs(UnmanagedType.BStr)` on both the getter's return value and the setter's parameter, so they match the interface's BStr declarations. The bool properties carry no explicit MarshalAs and rely on the default COM bool marshalling. The interface also leaves it at the default, so the two stay consistent. Setters get `[param: In]` because the values flow in only. Dispatch ids must match exactly, from 102 for Source to 108 for WindowName. If the class and the interface disagree, late-bound callers would hit the wrong member. The order in which members are declared probably also matters for vtable layout in the class. Placing the properties before the existing methods should mirror the interface, where they come first in the body. I should confirm the interface's full member order lines up.

For testing, I would use reflection to check that each of the seven properties exists on RealAudioClass. Each should have a getter and a setter, the expected DispId, and BStr marshalling on the string accessors. If a machine has the control registered, a round-trip test would also help: set Source and AutoStart, then read them back.